PaletteTests and ImagePanelTests both need the main window open on a one-item project with the Common skin's Button focused in the tree. Each one keeps its own copy of the form field, the Dispose that closes the window, and the ImageViewModel helper. PaletteTests also reaches into a static helper on ImagePanelTests to do the opening. Both palette tests pump the message loop with a hand-written DoEvents loop. I want this setup shared between the image-panel tests so each test class only holds its own tests and nothing is copied between them.

Right now ImagePanelTests holds a MainForm field, a Dispose override that closes it through ProgramSetup.Close, and a static OpenAndFocus<T> helper. That helper starts the main form on a new project, registers a TestMessageBoxService that answers Yes, focuses Common's Button in the navigation tree, and re-sends the focused wrapper through the Messenger. PaletteTests copies the field and the Dispose, and its ImageViewModel calls ImagePanelTests.OpenAndFocus with a ref to its own form. So one test class depends on a static member of another, and the cleanup code exists twice. Nobody calls OpenAndFocus with a type other than SkinElementImageView, and nobody passes the elementName parameter.

I'll add an abstract ImagePanelTest that derives from ProgramTest and sits beside it. It owns a protected form, a Dispose that closes the form before the base class deletes the folder, and a protected ImageViewModel that does what OpenAndFocus did but always focuses "Button" and always returns the SkinElementImageViewModel. I'm dropping the generic and the element parameter because no caller uses them. If a test later needs a different panel, it can look the panel up on the protected form. The comment that explains why the Messenger re-send is needed moves over with the code, because the product preview still fails in ListBoxAnnotations. Both test classes then derive from the new base and delete their copies. ImagePanelTests can drop the usings it no longer needs.

In the palette tests I'll replace the ten-pass DoEvents loops with ProgramSetup.Pump(), which other tests call the same way in place of the identical loop. I still need to check that Pump does at least as much pumping as the old loop, so the tab documents exist before the test queries them. No new test is needed. The existing image-panel and palette tests should pass unchanged, and they are the check that the shared setup and teardown behave the same as before.